The task editor's calls into the language-model scanner and the task checker no longer fit those interfaces. Callers build token objects up front even though the scanner supplies them, and the duration scan treats its result as a ref value. These call sites need to build and behave as before.

In the two declaration-parsing spots, the code builds a fresh IToken before looping over scanner.GetNext(ref token). That object only seeds the ref argument, so it appears to be unused work, and building an IToken directly probably stops compiling as IToken is now treated as a plain interface. I will start the variable at null. That still gives the compiler a definitely-assigned value for the ref call, and I leave GetNext's ref signature alone. The tick-value path calls itaskChecker3.ScanDurationUs(tickVal, ref cycValue). That becomes an out argument to match what the checker now declares. I keep the cycValue = 0 start even though it is no longer required.

The risk is a null dereference. If the loop logic reads token before the first GetNext, or after an EOF that did not assign it, a null reference could appear. I need to check those reads, including the path where op stays NONE. The cross-reference view needs the same token and out-parameter fixes, and other callers probably do too. Tests should show that declarations with and without an operator still give the same op, and that SystemTickUs is set only when the duration scan succeeds.